The test server runs on a database connection string written differently from the one in appsettings.json (Server, port, Database, Uid, Pwd). The backup job is therefore never tested against the format real deployments use. The tests should use the real form so that a backup built from it is proven to work.

Today the fixture's ConnectionString is in the Host/Port/Username/Password form. Backup_DumpsTheServersDatabase_IntoTodaysFile only shows that the backup job can dump the database when the keys come in that form. Its comment even says the string names host, port, user and password "in its own order." The deployed config uses Server, lower-case port, Database, Uid and Pwd, in that order. The backup job probably reads the host and credentials for the dump from this string, so a difference in key names or casing may go unnoticed. I want the fixture to use the appsettings.json form. That way the existing backup test checks the real case without a second fixture. I'll reword the test's comment to match, and drop the stale issue reference from the class comment.

I'm also removing RelayStore_IsOneInstance_ForTheControllersAndTheHost. It ties the test to the relay store being registered as an IHostedService. That wiring probably changes elsewhere, and I need to check it before I delete the test. The other tests that use the fixture's database also need to run under the new string.